The article save flow cannot store attributes properly: the form sends attributes as a single text value, so per-attribute selections and typed-in option texts are lost or not matched to existing options. Saving should accept a structured attribute list, reuse matching options, and keep price-list saving working under the same permission rule.

Today the save path calls SincronizarAtributosAsync with ficha.Atributos, which is a plain string on the ficha DTO. That shape cannot carry one entry per attribute with its chosen option. I am changing Atributos to a list of ArticuloABMAtributoEdicionDTO, and typing its Opciones as ArticuloABMOpcionDTO instead of object. Attribute saving therefore needs a new routine, GuardarAtributos, that takes the list. When a value arrives as text, it can use BuscarOCrearOpcionAtributoAsync. That helper trims the text, cuts it to LargoOpcionAtributo, and matches existing options without regard to case. If nothing matches, it inserts a new option numbered from the table-wide maximum plus one.

Price lists move to GuardarListasPrecioAsync with the same arguments. The call stays inside the puedePrecios branch, next to SincronizarProveedoresAsync. The option helper saves on its own context, separate from the main db, and that still needs a look. Tests should pin down three things: an attribute list saves, differently cased or padded text reuses an existing option, and lists are untouched without price permission.